The purchase-return application service keeps its own versions of several steps that the shared business base service already defines. These are building the header used for approval, filling the DTO sent back after approval, turning a header entity into a DTO, and naming the split-barcode export file. The local version of the entity-to-DTO step just hands back a blank DTO. Having private copies means behaviour can drift from other sheet types and has to be maintained twice. Purchase returns should follow the common base behaviour for these steps, like the other sheet services being tidied up alongside.

Today the purchase-return service overrides CreateApproveMaster, DealApproveReturnMasterDTO, GetMasterDTO and GenerateItemBarcodeExportFileName. CreateApproveMaster returns null for a null dto. Otherwise it builds a t_pm_sheet_master with the key fields plus voucher, supplier, pay date, order man and time stamp. It also sets confirm_man to the operator, work_date to now and approve_flag to Approved. DealApproveReturnMasterDTO copies work_date and time_stamp from the entity, sets the approver id and name, and sets isApproved. GetMasterDTO ignores its argument and returns a new, empty ROMasterDTO, which looks like a leftover stub. The barcode export name override puts "采购退货" in front of whatever the base name is.

The need is to stop carrying these per-sheet copies and let the base class drive them, as in the wholesale and stock-transfer services that are being trimmed the same way. I am not rewriting each override to a "correct" local version, because that keeps the duplication. GetMasterApproveProperties stays, and its comment says an approval writes only three columns on the header. So which columns get written is still decided here, whatever the base fills in. AfterApprove also stays and still delegates to base.

I still need to look at the base implementations before relying on them. Does the base CreateApproveMaster set confirm_man, work_date, approve_flag and the key and time_stamp fields that GetMasterApproveProperties and the concurrency check depend on? Does it also handle a null dto? Does the base DealApproveReturnMasterDTO set the approver name and isApproved, so the client still shows who approved and when? Does the base GetMasterDTO produce a populated DTO? If it does, dropping the empty override is a fix, not a loss. The export file name is a visible change. Once the override is gone the purchase-return prefix is only there if the base or a setting supplies it. That needs checking, and any caller that expects the old name needs checking too.

A test should approve a purchase-return sheet and check three things. First, the stored approve_flag, confirm_man and work_date. Second, that other header columns are left alone. Third, that the returned DTO carries the approver id and name, the new time stamp and the approved flag. It should also check that converting a master entity gives a DTO with real values rather than a blank one. Finally, it should assert the barcode export file name for a given sheet number, so any change in that name is deliberate.